Several controls on the recipe window do nothing. Balance leaves the recipe as it is. The radar chart button never opens a chart. Compare cannot pick a recipe to show beside the current one. The "..." next to an ingredient's weight offers no options. Adding a nutrition chart also does not adjust the recipe towards it.

Balance should shift the weights of the unlocked ingredients so that the recipe's figures fall inside the selected chart's min/max, or as close as possible. It should keep their total weight and each ingredient's min/max share. A second Balance should change nothing.

The radar chart should show the current recipe alongside the other open recipes.

Compare should let the user choose another open tab or a recipe from the database. Cancelling that choice should untick Compare.

The "..." button should offer Convert, Edit and Replace.

Right now the radar-chart handler `bo` walks the tabs, casts each Tag to `Recipe2`, and skips `eaz`. It then simply ends, so the list it builds is thrown away. The balancing method `A(ICCChart)` has an empty body. The tab code elsewhere now reads tab tags as `Recipe`, and the current recipe appears to live in `etn`. `eaz` is still assigned a `new Recipe2()`, and a comment says that puts it into the tab as a Recipe. So a cast to `Recipe2` here probably yields null and finds nothing. I'll switch this handler to `Recipe` and `etn`. I'll put the current recipe first in the list and pass it to `RadarChartForm.Apply`, so the chart leads with the recipe being edited.

For Balance, a direct solver is tempting. But the existing overload `A(dict, limits, out _)` already scores how far the recipe's data sit outside a chart's limits. `ICEAPI.UpdateFormulas` plus `Calc` recompute everything after a weight change. That makes a greedy search over that score the simplest honest fit: it needs no assumption of linearity in the formulas.

For each free ingredient I try growing or shrinking its weight by a factor, starting at a step of 0.5 and halving while it stays above 0.0001. I rescale the other free ingredients so their total stays fixed. A trial is kept only when the deviation drops by more than 1e-9; otherwise the saved weights are restored. Because only strict improvements survive and the outer loop stops when no step of any size helps, running Balance again on its result changes nothing. That is the property I want.

Only unlocked ingredients whose `Calc` equals `LTF.E` take part. The limits are the chart's data filtered to `UseInBalancing`. With no chart (falling back to `egm.SelectedItem`) or fewer than two free ingredients there is nothing to redistribute, so I return early.

Inside a trial I skip moves where the others sum to zero or the grown weight would reach the whole free total. I also skip moves that break the ingredient's share of the recipe's whole weight. Growth must not exceed `MaxVal` when it is positive, and shrinking must not go below `MinVal`. I read a zero `MaxVal` as "no upper limit". Only when the final deviation beats the starting one do I set `NeedSave` and add an undo step. Then `H()` refreshes the view either way. The chart-creation code elsewhere should call `A(chart)` right after adding and selecting a new chart, so a freshly built nutrition target balances the recipe at once.

Compare becomes a checkbox handler. It clears `RecipeCompareTo`, and if the box is checked it pops a menu under the control. The menu lists every other open tab by its text, plus a database entry that opens `RecipeDBForm.Apply(true)` and takes the first pick. If the menu closes for any reason other than an item click, the box is unticked. Picking a recipe calculates it, stores it as `RecipeCompareTo`, and sets the checkbox to whether one was actually chosen, so a cancelled database dialog also unticks it. `i()` then refreshes the panels. The ingredient "..." button gets a similar small menu wired to the existing convert, edit and replace handlers `bt`, `o` and `bf`.

Tests should pin down several things for Balance. A recipe already inside the limits stays untouched, and a second Balance is a no-op. Locked ingredients and ones whose `Calc` is not `LTF.E` keep their weights. The free total is preserved to rounding, and min/max shares are respected. An undo entry and `NeedSave` appear only when the deviation actually fell. For Compare, dismissing the menu or the database dialog leaves the box unticked and no comparison set.